Callers in the business and UI layers need one clear way to read the two kinds of service reply. Platform (IRIS) replies carry errorCode and errorMessage, and center replies carry infcode and err_msg. Today only the low-level parsers exist, so it is easy to use the wrong one. I want entry points whose names say which reply they handle, plus a way to pull a value out of a reply by dotted path.

JsonHelper already has parseIrisRtnValue, for replies with errorCode and errorMessage, and parseCenterRtnValue, for replies with infcode and err_msg. It also has getDestValue, which reads a dotted path such as result.signno. The new IRIS service class and the data-import class call these helpers directly. Their names say little about which reply format each one expects, and other code will probably need the same three operations. I don't want to rename the existing methods, because current callers depend on them and the full set of callers still needs a look.

So I'll add three thin static wrappers that forward unchanged: parseBusinessJson, parseCenterJson and getJsonValue. Each returns exactly what the underlying method returns, including its return code and errorMsg. That keeps behaviour identical and adds no second parsing path. A test should feed a sample platform reply and a sample center reply through each wrapper. It should check that the code, the message and the path value match the underlying methods, including the case where the path is missing.